The enterprise form's save and load code reaches into DomainTreeHelpers for its database plumbing (opening and closing connections and recordsets), blank checks and window locking. The application's shared module, mGlob, is what other forms such as the share selection and export forms are being moved onto, so there are two paths for the same job. I want this form to go through the shared helpers for both the Access and SQL back ends. Reopening a saved non-permissions report should also refill the tree through the scheduled-hosts loader, so selected servers come back the same way they were saved.

Right now this form has two near-identical save routines. Each opens a connection to the TempScheduleInfo database, using an ADODB connection on the MDB back end and the Ex variant with a table-name prefix on SQL. Each then opens an empty "where 1=2" recordset on tblSchedules, walks the tree nodes, adds rows for real host names, and closes everything. Every one of those steps goes through DomainTreeHelpers: OpenConnection, OpenDBConnectionEx, OpenRecordSet, OpenRecordsetEx, ISEmpty, CloseRecordset, CloseRecordsetEx, CloseConnection and CloseDBConnectionEx. The shared exit, ExitHandler, also calls DomainTreeHelpers.LockWindowUpdate(0) before it resets the cursor.

The need is consistency. mGlob already holds the DatabaseOption enum this form branches on. The sibling forms writing to tblSchedules and tblHostsListForObjectEnum are moving their identical calls onto mGlob, and so are the UNC-path and domain lookups elsewhere. If this form stays on DomainTreeHelpers, two copies of the connection logic keep drifting apart. So I point each call at the mGlob method with the same name and arguments, and leave the control flow alone. The MDB/SQL branching, the placeholder filter and the per-tab close all stay as they are.

I am deliberately keeping DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockOptimistic as arguments. The other forms do the same, and they are plain ADO constants. I still need to confirm that mGlob.OpenRecordSet takes parameters compatible with those enum values, probably Integer or its own enum with the same numbers, so the call compiles without a cast. I also need to check that mGlob.CloseRecordset takes the same Boolean second argument. This form sets bolIsDomainReport or bolIsDomain to True just before that call. The existing comment notes that reusing the flag does not change which tabs were written, and that has to stay true.

The load side changes too. For reports that are not permissions reports, the tree is currently filled by LoadServerReportsFromDBIntoTreeView with the IsStandardReport flag. I am switching it to LoadScheduledHosts with False as the third argument, so the reload reads back from the same schedule data the save routines write. I need to look at what that third parameter controls before I rely on False. Permissions reports must still load nothing into the tree.

Edge cases: on SQL the connection object is not created with CreateObject first, so mGlob.OpenDBConnectionEx has to create it itself, the way the old helper presumably did. Blank names and the "No Servers/Workstations found" node must still be skipped with the case-insensitive comparison. In the second routine the test is on the full destination node name, not the part after the backslash. LockWindowUpdate(0) has to keep running on every exit, including the path through ErrHnd. Otherwise the tree could stay frozen after a failure. Whether DomainTreeHelpers can later drop these members depends on remaining callers, which I should search for rather than assume.

A test should save a selection on each back end and check the rows in tblSchedules, including that the placeholder node and empty names produce no rows. It should then reopen the saved report and confirm the same servers come back selected in tvwEnterprise. A permissions report should reopen with nothing loaded. One more check should force a failure partway through and confirm the window unlocks and the cursor resets.